The test names in ScreenTests start with codes such as J2, J3, J7, J8_J9, J10_J11_J12 and J19. These codes mean nothing to anyone reading the test output or the file without some outside list to look them up in. A failing test should describe itself by behaviour alone. The screen tests should be renamed so each one reads as a plain sentence about what the screens do. What each test checks, and how, should stay exactly as it is.

Each [Fact] method in ScreenTests is already a readable sentence about behaviour: the top page showing the high score, screens changing through the fader, the picture book blacking out unseen motions, ranking and the ad wall, the sample GUI prompts, and buttons working only on the active unstacked page. The trouble is the leading code on each name, which points at some list I can't count on a reader having. Some tests carry several codes (J8_J9, J10_J11_J12), so the prefix doesn't even map cleanly to a single test. The fix is to drop the prefix and capitalise the first word.

Another option is to keep the codes but move them into a trait or a comment. That still ties the tests to an outside list, and the method names already say what the codes would. Removing the prefixes only changes the method names. The test bodies, including World.Reset, World.Boot, Click and Host.Command, stay as they are, so behaviour and coverage don't change.

The other files changing along with this one probably have test names with the same kind of prefix, and those should get the same treatment so the style is consistent. I still need to check whether any filter, CI configuration or document selects tests by these names or by a J prefix, since renaming would quietly stop that from matching. No new test is needed. The check is simply that the suite still finds and runs the same set of facts under their new names.